The colour assignment in ChatTextColorPicker uses vague local names, `arrayValue` and `value`, so it is hard to see which number is the preferred palette index and which is the lowest usage count. I want clearer names so the fallback logic reads correctly, with no change in behaviour.

Today the picker computes `Mathf.Abs(id % chatColors.Count)` into `arrayValue` and takes that colour if `colorToIDs` shows nobody uses it. Otherwise it walks `colorToIDs` keeping a running minimum in `value`, starting at `int.MaxValue`, and updates `bestColor` only on a strictly smaller count. Neither name says what it holds, and `value` sits right next to `entry.Value`, which invites confusion. I'm renaming them to `preferredIndex` and `leastUsedCount`, which match the existing comments about the preferred colour and the least-used colour. I'm not restructuring the loop, for example with a LINQ min-by, because that could quietly change which colour wins a tie.

The comparison stays strictly less-than, so a tie still keeps the first entry the dictionary enumerates. Whether that really is the "earliest" palette colour depends on how `colorToIDs` was filled, which still needs a look. The same kind of rename is going into `CurrentLineBehavior` (`nudgeAngleX/Y` becomes `pushDirX/Y`). A test should confirm that an id maps to the same colour before and after, including negative ids such as -7 with five colours.